The message class with the `day` field is an empty shell. `hasDay` always reports true, `day` always reads 0, `removeDay` does nothing, and serialization neither writes nor reads anything. A day value sent or received through this message is silently lost. It should behave like a real protocol message: track whether `day` is set, return the stored value, clear it on removal, and round-trip it through the buffer.

Right now every member is a stub. The `hasDay` and `day` getters return constants, and `removeDay`, `writeToBuffer` and `readExternal` have empty bodies. Anything that serializes this message sends nothing, and anything reading it gets 0 regardless of input. I'll back the property with a `_day` int and a `_hasDay` flag, and `removeDay` resets both. The `day` setter body isn't part of what I'm touching, so I need to confirm it stores the value and sets `_hasDay`. `readExternal` relies on it.

For the wire format I'm following the convention of sibling messages in this style, such as the `type` and `uid` ones. They use `writeFieldId`/`readFieldId` with field id 2, not the tag-based `writeTag`/`readTag` scheme that `TourGroupInfo` uses. `writeToBuffer` writes the field only when `_hasDay` is set. `readExternal` loops: it stops on field id 0 or when `readFieldId` returns false, reads id 2 through the `day` setter, and skips unknown ids. A test should round-trip a set value, check that an unset message writes nothing and reads back with `hasDay` false, confirm an unknown field is skipped, and confirm `removeDay` clears both the value and the flag.